On the temperature, voltage, current and phase panels, pressing a Set button always reads the target back right away. Whatever the set step has just put in the text box is then overwritten at once, so the user never sees it. If the set step changes the box, its text should stay visible. Otherwise the read-back should still happen as it does today.

Right now buttonSetTemp_Click, buttonSetVoltage_Click, buttonSetCurrent_Click and buttonSetPhase_Click each call their Set method (SetTempTarget, SetVTarget, SetITarget, SetPhaseTarget) and then always call the matching Get method. The Set methods probably write into their text box in some cases, such as a message when parsing fails or a corrected value. That needs a look. The Get call that follows then replaces that text with whatever the device reports. I could make each Set method return whether it touched the box. That would change four method signatures and any other callers. A smaller fix stays inside the handlers: save the box's Text before calling Set, compare it afterwards, and only call Get if it is still the same.

One edge case: if Set writes exactly the text that was already there, Get still runs. That is harmless, because the read-back only refreshes the value. Nothing else has to change. A test should check two paths for each of the four panels. After a Set that alters the text box, the text stays as Set left it and no read-back happens. After a Set that leaves the box alone, the Get method still runs and updates the box.